The 6-to-7 repository updater refers to the vector analysis parameters file definition through the opaque type name KSHDMBXGVC. That name says nothing about what it represents, which makes the header-size tables hard to read and maintain. The same format should be reachable under a descriptive name.

HdRepository6to7UpdaterXMSHD3100 keeps maps from file content identifiers to header sizes. In one map the vector analysis parameters entry maps KSHDMBXGVC.FileDefinition.FileContentIdentifier.Identifier to ANALYSIS_PARAMETERS_HEADER_SIZE. In another it maps the same identifier to 56. The type name is unclear and reads nothing like its neighbours. I am renaming the type itself to HdVectorAnalysisParametersFileFormat across the project and pointing both map entries at the new name. I prefer that to a local alias or a comment here, because it fixes every reference at once. The identifier value and both header sizes stay the same, so the updater's behaviour should not change.

Every other use of the old name in other files has to be updated as part of the rename, or the build will fail. I should search for leftover references, including ones in reflection or serialization strings, since those would still compile. A test should check that the updater still resolves the vector analysis parameters identifier to the same header sizes in both maps.